The room-shape check method stores the result of investigateBeforeDrawing in a local variable, functionLocalCalcRetCode, only to return it on the next line. I want that clutter removed so the method reads directly. Behaviour and return values must not change. Neighbouring check code is getting the same tidy-up.

Today the method calls getSideLength with a freshly built DObjShiageRoomFigure. It then builds a second figure from the same heyaKeijo.FirstOrDefault() (or a new UdtHeyaKeijoInf) and shiageHeya. It passes that to investigateBeforeDrawing, assigns the FnShiageHiroiConstant.ROOM_SHAPE_ERROR_LIST result to a local, and returns the local. The local adds nothing, so I will return the call's result directly. It is the same cleanup as returning the Distinct().ToList() result directly and dropping the redundant double casts and loop-variable copies elsewhere.

I'm leaving the duplicated figure construction alone. getSideLength may rely on getting its own instance, and sharing one object could change behaviour. That needs a separate look. The getSideLength call stays before the return, so the order of side effects is unchanged. No other code needs to change, since the signature and return type stay the same. A test should check that the same room inputs still give the same ROOM_SHAPE_ERROR_LIST value, including when heyaKeijo is empty.